Unpacking a .onepkg cabinet fails or gives corrupt data when an MSZIP folder has more than one block and a later block refers back to earlier output. Each CFDATA block is decompressed as if it stood alone. Files in such folders need to come out byte-exact, because that is what MSZIP requires and real OneNote packages depend on it.

Today each MSZIP block is checked for its "CK" signature. Its remaining size − 2 bytes are then wrapped in a MemoryStream and inflated by a fresh DeflateStream into a buffer of outputSize. MSZIP keeps the deflate window across all blocks of a folder, so a second block may hold back-references into the first. A fresh DeflateStream has no history, so those references cannot resolve and the output breaks. DeflateStream lets me neither seed a dictionary nor carry one decoder across separate inputs. So I put the last up to 32768 bytes of what result already holds in front of the block's data, as a stored (uncompressed) deflate block: BFINAL 0, BTYPE 00, then LEN and NLEN. The inflater then has that history in its window. I inflate history + outputSize bytes and write only the part after the history. When result is empty, the prefix is left out. I read the history from result.GetBuffer(), so result is probably a MemoryStream holding only this folder's output. I still need to check that it is reset per folder, because history from another folder would be wrong.

The test should build a folder with two MSZIP blocks from one deflate stream, split at a sync flush, where the second block clearly repeats the first. It should check that files spanning the block boundary match exactly. A stored folder alongside it, and the LZX refusal, keep the other paths covered.